Several test classes each carry their own private copies of the same save-folder helpers: one writes a key into the game's save folder before a play, one reads a key back afterwards, and one splits printed output into screens. The copies have drifted. One reader throws when the game wrote no file while another returns null, and two screen splitters cut on different markers. Tests should prepare and inspect saves, and read screens, in one consistent way, so each new test file stops pasting its own variant and the behaviour stays the same everywhere.

Right now RuleTests has two private static save-folder helpers. Save creates the game's Saves directory and writes the value as invariant-culture text into a file named after the key. Saved reads that file back, trimmed, or returns null if it does not exist. MenuJobTests has the same Save, plus a Saved that reads the file without checking whether it exists, plus a Screens that splits output on "---- screen". Another test class has a third Save and a Screens that splits on "---- screen (". GameProcess.Steady writes voodoosauce.json and upgradeLevel_BOUNCER with its own File.WriteAllText calls. All of these do the same job: a GameProcess's save folder is written before a play and read after it.

The save folder belongs to GameProcess, so that is where the helpers should live. I'll give GameProcess an instance Save(key, value) and Saved(key), and a static Screens(output) next to the existing static Last. Call sites then read game.Save("BatID", 4) and game.Saved("BatID"), which is shorter and cannot be pointed at the wrong game. A separate shared static helper class is the other option, but it would still need the GameProcess passed in. Keeping everything on the type that owns Saves means one fewer place to look.

Where the copies differ, I have to pick one behaviour. For Saved I'll take the RuleTests version, which returns null when the file is missing. RuleTests depends on that: Assert.Null(game.Saved("BallUnlocked4")) checks that a ball stays locked. The MenuJobTests version would throw FileNotFoundException there. For tests that expect the file to exist, returning null still fails clearly in Assert.Equal, so nothing is lost. For Screens I'll split on "---- screen (". The output prints headers such as "---- screen (Game,", so both markers probably cut at the same points. The narrower marker is less likely to match text that is not a header. The MenuJobTests assertions index s[0] and s[1], so they should still land on the same screens. I'll check that while moving them over.

Steady should use the new Save as well. It writes upgradeLevel_BOUNCER as the integer 0 through Convert.ToString with InvariantCulture, which produces the same "0" text as before. The voodoosauce JSON string passes through unchanged. Save already creates the directory, so Steady's separate Directory.CreateDirectory call can go. GameProcess needs System.Globalization for CultureInfo and System.Linq for Skip and ToArray.

Every test file that has copies must switch in the same change, or the old private statics will keep drifting. That covers RuleTests, MenuJobTests and the run/balance test class: their private Save, Saved and Screens methods are deleted. Calls to Save, Saved and Screens in those files become game.Save, game.Saved and GameProcess.Screens. Helpers such as Panel, Digits and Num are specific to one file and stay where they are. After the move, some `using` directives in those files, such as System.IO or System.Globalization, may no longer be needed. I'll leave them unless the build complains, since Num and the Meter property still use them in at least one file.

This is a refactor, so the existing tests are the check. Every assertion should pass exactly as before. One assertion is worth watching: ClaimPaysOnce's Assert.Null on BallUnlocked4, because it only works with the null-returning Saved. The MenuJobTests screen indexing also matters, since it moves from the looser splitter to the stricter one. If both behave the same after the move, the shared helpers match what each file did before.